The scheduled cleanup jobs that retire old non-recurring holidays and expired one-time-run time zones for doors and floors don't behave reliably. The task manager treats each job as finished as soon as it starts, and a failure in the database update doesn't reach the task manager at all. The jobs should do their work before they return, and any database error should surface to whatever invokes them. That way job status and error handling reflect what really happened to each tenant's data.

ClearOldHolidays and ClearOldOTR each return an Action<ITaskManagerHandle>, but the lambda assigned to it is marked async. An async lambda converted to Action becomes async void. The caller's Invoke returns at the first await on dbConnection.ExecuteAsync, while the tenant loop keeps running in the background. An exception from the update, or from opening the connection after that first await, can't be caught by the task manager. It probably ends up on the thread pool, which can bring the process down. There is no risk that the using block disposes the connection while work is still pending.

I could change the return type to Func<ITaskManagerHandle, Task>. That would ripple into the task manager's registration and invocation code, which still needs a look, and these are background jobs where blocking a thread costs little. So I'm keeping the Action signature and making the body synchronous. I drop async and switch each ExecuteAsync call to Dapper's synchronous Execute with the same SQL and parameters. The UPDATE statements stay exactly as they are, including the DeletedOn is null guard, so rerunning the job still doesn't restamp retired rows.

Once the body is synchronous, each tenant's updates run in order. For OTR that means the door table and then the floor table, and any exception propagates out of Invoke. A failing tenant now stops the loop for the tenants after it. That seems preferable to losing the error silently, but whoever handles job failures should be aware of it.

A test should pin down three things. Invoking the returned action finishes all the updates before it returns. An exception thrown by the connection reaches the caller. Running a job twice leaves existing DeletedOn values unchanged.